Re-registering tags on the process data adapter can race with reads. When RegisterTagList runs, the old tags are removed from the data source and the attribute and history maps are cleared before the lock is taken. A concurrent ReadTags can therefore see half-cleared state. Registration and Close should never interleave with ReadTags, so reads see either the old tag set or the new one.

Today Close calls ds.Tags.RemoveAll() and clears tagAttributeMap and tagHistoryMap with no lock. RegisterTagList calls Close first and only then enters lock(thisInstance) to add the new definitions. So there is a window where a reader holding that lock can find the maps empty or out of step with ds.Tags. The reader is probably ReadTags. I move the Close call inside RegisterTagList's lock, so the clear and the re-add form one critical section. I also lock inside Close itself, since it is public and can be called on its own. Monitor locks in C# are reentrant, so the nested lock(thisInstance) from RegisterTagList does not deadlock.

I still need to confirm that ReadTags and any other method touching these maps really lock on thisInstance. A test should run ReadTags in a loop while calling RegisterTagList and Close from another thread. It should check that no read sees a tag in ds.Tags missing from the maps, and that no exception occurs.